Several trigger handlers name the result of a GetComponent lookup with the generic name `component`. In the Tesla coil's capture path this hides the fact that the local is the Sellerio being captured. Rename these locals so readers see what each one holds. Behaviour must not change.

When a rigidbody enters the Tesla coil, the handler looks up a Sellerio on it. If one is found, the handler fires the analytics event Sellerio_DetectedBy_TeslaCoil with the level number, calls Capture(true), sets the state to SellerioCaptured, resets sellerioKillTime and returns. The logic is correct. The only problem is that the local is called `component`, so a reader has to look back at the GetComponent type to know what it is. I'll rename it to `sellerio`. The dumpster's pathfinder lookup has the same pattern, so there I'll use `pathFinderObject`.

I'm renaming the locals instead of inlining the lookup, because the value is used in more than one place: the null check and the Capture call. Keeping a single GetComponent call also avoids a second lookup. This is a pure rename of a method-local, so no callers or serialized fields are affected. A test would only need to confirm that capture still happens, the event still fires, and the state still ends up SellerioCaptured.